The protocol-version check in the transfer handshake compares the remote side's major and minor numbers against hard-coded literals (0 and 4). When the protocol version changes, these literals can easily be missed, and the check would disagree with the version the app reports in its error message. The check should follow the application's single declared protocol version. The receive loop's vague temporary variable should also get a clearer name.

Right now the handshake reads the remote major version from data[0] and the minor from data[1]. It rejects the peer as "older" if the major is below 0, or the major is 0 and the minor is below 4. It rejects it as "newer" if the major is above 0, or the major is 0 and the minor is above 4. The second error message already builds the required version through getProtocolVersionString(), so the text and the numeric check come from two separate sources. If someone bumps the version, the message updates but the comparison silently keeps enforcing 0.4. I'll replace the literals with the same major/minor constants that the version string should be built from; I still need to check that getProtocolVersionString really uses them. The comparison shape stays exactly as it is, with strict less-than and greater-than on each part, so the currently valid version still passes both checks.

Separately, the block-receive loop stores each Receive result in tmp. Calling it received makes the zero-bytes check, which means the remote closed the connection, and the byte accounting easier to read. Behaviour doesn't change. A test should confirm that a peer sending exactly the current version passes, and that one minor step above or below hits the matching error.